When the player taps an enemy building, every player building is supposed to aim its turrets at it. A freshly placed building never joins in and keeps ignoring the tapped target. Newly built structures should follow tap-to-target like every other player building.

In BuildController, placement detaches the preview building from the shadow parent and reparents it onto the map, then calls Init, Enable and HideRange. Taking it out from under the shadow also takes it off the player's buildings. Adding it to the map does not put it back, because _Ready does not run a second time. The tap handler probably walks the player's building list, so a building placed this way is skipped. The fix is to re-register it with Game.Player.AddBuilding right after map.AddChild. Trying to make _Ready run again, or changing the removal on detach, would touch other paths. I'll leave a comment explaining why it has to be re-registered.

For the test, I extend BuildTests. Before the existing tap on the Outpost, I build an MG at a fresh spot through the Build button. Then I assert that its first turret targets the outpost, alongside the upgraded building that is already checked.